The video-timing step compares PRJ_Country against a hard-coded "CH", while the section form skips that step for the Philippines. Code that needs named Philippines country codes and catalog data-array-type table, sort and view names has nowhere shared to get them, so it cannot build.

The entity partial classes in this namespace already hold small helpers, such as the view's Display text, but PROJECT has no named country codes and DAT has no table, sort key or view names. I want these constants next to the entities they describe rather than in app-level GlobalConstants, so the app and business layers can both use them. GlobalConstants can then point COUNTRYNAMEEX_NORTAVEL at PROJECT.PROJECT_Country_Dict.PHILIPPINES ("PH") instead of "CH". The new DataArrayType wrapper will probably use the DAT names.

The generated PROJECT class has a string property also named PROJECT_Country_Dict. C# does not allow a nested type with the same name as a member in one class, so that property has to go. I still need to check that nothing reads or binds it. A test should pin COUNTRYNAMEEX_NORTAVEL to "PH" and check that DAT.TABLENAME, SORT and CatalogDirectory.ViewName match the catalog schema.